The ChauPhongMa sub-skill test builds its duel by hand and repeats the steps that reach the SpellCard phase: number phase, playing each number card, both players passing. It has to do this because the shared spell-phase helper always uses the fixed opposing lineup. Tests that need a different opponent should get the same setup without copying those steps, so that setup logic lives in one place.

The test class has a helper, SpellPhase(mine, numbers). It creates a Duel with the fixed Theirs lineup, calls ToNumberPhase, plays "NumberCard_Player_" plus each number string from the eighth character on, and then calls BothPass. ChauPhongMaSubSkillBurnsNoMoreThanTheOpponentHoldsAndPassesTheTurn needs a custom opposing lineup: ChauPhongMa, TamViHo, DuongThienDieu, NgoCong and CuuDaTuong. So it copies those four steps by hand. The copy plays "NumberCard_Player_Demon_1" and "NumberCard_Player_Dragon_1" explicitly, which matches what the helper derives from "Number_Demon_1" and "Number_Dragon_1". The duplicate can drift if the setup sequence ever changes.

I'll widen the helper to take an explicit theirs array, and keep the old two-argument form as a one-line overload that passes Theirs, so every existing caller stays unchanged. I'm adding an overload rather than an optional parameter because a default parameter value must be a compile-time constant, so a theirs array can't default to Theirs. The two overloads should resolve unambiguously: every call's second argument is either a string array or a string. The ChauPhongMa test then calls the three-argument form and keeps its `using var` binding, since the helper returns the Duel itself. Its assertions, including the hand count of zero after TurnBack, still describe the same behaviour and don't need to change. The refactor is correct if that test and all existing SpellPhase callers pass exactly as before.